The game's gameplay code still lives under the old LANMEDOR root namespace. It needs to move under RP instead, woodcutting included, so namespaces and fully qualified references agree with the rest of the codebase. Nothing should still point at a LANMEDOR path once the move is done.

This woodcutting file declares its types in LANMEDOR.Woodcutting and imports LANMEDOR.Util. In FellEvent.ToString, the side name comes from a fully qualified call to LANMEDOR.Woodcutting.Side.Name. That full path is probably needed because the struct has its own Side member, which shadows the Side type. The other woodcutting files, and the Husbandry, Mining, Sharpening, Forging, Build, Camp and Hunt files, are moving to RP.*. If this file kept the old root, it would stop resolving Util and the Side type. So I change the namespace to RP.Woodcutting, the using to RP.Util, and the qualified call to RP.Woodcutting.Side.Name.

I keep the full qualification in ToString rather than dropping it. Without it, Side would bind to the member and not the type. The formatted output text stays the same. Other files need the same treatment: their usings, and the fully qualified calls such as LANMEDOR.Camp.Place.Why in BuildState. A build of the whole project is the real test. After that, a search for any LANMEDOR left in the code, and a check that FellEvent.ToString still prints the side name.